The results-output path can't be exercised from a separate test project. TextWithSubscripts is internal, it has to be built from an explicit array, and result models that store a plain string name can't take it directly. Tests and output code need to name results easily and get back their plain text.

Right now TextWithSubscripts has no access modifier, so it is internal to its assembly. The constructor takes a string[], so every caller has to wrap pieces like "R" and "ISO" in an array. Nothing turns the object back into a plain string, but the result models keep names as strings. That means the XML writer's Add* methods and tests have no neat way to pass a name.

My plan is to make the class public and change the constructor parameter to params string[]. Existing callers that pass an array or a single RCDNames entry keep compiling. New calls can be written as new TextWithSubscripts("R", "ISO"). I'll add an implicit conversion to string that concatenates m_Texts. The subscripts end up inline, so the result is "RISO", and that string is what the parser reads back as the set's Name. I'm choosing this over a named method so that string-typed fields accept the object without a cast. A null instance would throw inside the conversion, so callers probably need to avoid passing null. The new output test should pin that ("R","ISO") round-trips through the document as "RISO".